The episodes screen misbehaves when it is shown again. OnEnable calls ShowEvent directly, and ShowEvent is also subscribed to the scene's show event. When both fire, the up/down input handlers are registered twice, so one key press moves the selection twice. Rebuilding the episode or show tables also stacks a second full set of rows under the existing ones. Showing the screen, or refreshing its lists, should leave exactly one set of handlers and one row per item.

Right now ShowEvent subscribes OnUp and OnDown to InputManager without checking anything. The summary above OnEnable already admits the problem: ShowEvent runs from OnEnable and is also hooked to the scene's show event, so the handlers can be added twice. CreateEpisodeTable and CreateShowTable have a related problem. Each instantiates one prefab per list entry and then binds children by index, so a second call adds another full set of children. The index-based binding may also attach the new data to stale rows.

For the handlers, the simplest idempotent fix is to call HideEvent at the start of ShowEvent. Removing a delegate that was never added is harmless, so this works on the first show too. I should check that HideEvent only unsubscribes and has no other side effects that would be wrong here. A guard flag would also work, but it could fall out of sync with the real subscriptions.

For the tables, I'll clear the existing children before instantiating. I'll walk the children backwards and detach each one by setting its parent to null before calling Destroy. Destroy is deferred, so without detaching, childCount and the binding by GetChild index would still see the old rows in the same frame, and UITable would still lay them out. Both doc comments need updating to match the new behaviour.

A test should show the screen by both routes and confirm that one up/down press moves the selection exactly once. It should also build each table twice and confirm the child count equals the list length, with each row bound to the right item.